When the program closes and asks whether to repair non-unique multicast addresses, ticking "don't show again" has no lasting effect for that question. The multicast check asks under a different key from the one the suppression setting is stored and read under, so the question keeps coming back. The question should stay suppressed once the user says so, and a test should guard this.

Today the MulticastCheck's RepairQuestionRessourceKey returns "MulticastCheck.MulticastAddrNotUnique". The message table entry and the do-not-show-again bookkeeping probably live under "SclExpert.MulticastAddrNotUnique". The existing message-box test hard-codes that "SclExpert…" string, with YesNo buttons and a Question icon. So it passes while the real question on closing, which MainFrame probably builds from the check's own key, button and icon properties, is never suppressed. I fix the key in the check itself rather than adding an alias in the message layer, because the check should name the entry that actually exists. The MainFrame caller probably needs no change.

For the test, I stop hard-coding anything. It creates a MulticastCheck and calls MessageBox.Show with its RepairQuestionRessourceKey, RepairQuestionMessageBoxButtons and RepairQuestionMessageBoxIcon, then asserts that two showings both return No. The timer's counter should pin down that the box really appears only once. If the key, buttons or icon drift again, the test follows the real question instead of a copy of it. The test file needs a using for the SclCheck namespace.